The SC job's "法律法规更新与融入" (LR010) notification task is sent to nobody. The users it looks up for that step never reach the task insert, so the follow-up notice never appears. Each of those users should get exactly one LR010 task.

The block fetches the users in listUserID into source8 and builds two empty lists, listAllIDTask and listAllNameTask. It then passes those lists straight to NotificationTaskService.InsertUserNoticeTaskModels with the title "法律法规更新与融入" and form code "LR010". Nothing ever fills the lists, so the fetched users are thrown away and the insert gets empty recipient lists. The fix is to walk source8 and add each user's ID and NAME to the two lists, in matching order.

I skip an ID that is already in the list, so a user appearing twice in source8 doesn't get two tasks and the two lists stay aligned by position. A test should run the SC job with both an ended 变化识别与评估 meeting and an ended 应急年度培训 meeting. It should assert one PR023 task for the first creator, and one LR010 task for the training creator titled "法律法规更新与融入". The test should no longer assume a single notification per org.